In the section that records accumulable prize movements (PROMOCIONES_MOVPREMIOS) while the payment form processes a sale, the list of product codes is held in a variable named `desprod`. That name reads like "product descriptions", but the list holds article codes: it is filtered against CODIGOARTICULO and written into that column. Whoever maintains this promotions logic has to work out what the list really contains. Please rename it so the name says it holds product codes. The behaviour of the promotion bookkeeping must not change at all.

Right now the block filters `dtPremios` to rows where EsAcumulable='S' and copies the result into `dtTemporalPremios` and `dtremitrows`. It then calls `pm.CodigoProductos(dtTemporalPremios, desprod)` to fill a `List<String>`. The loop walks that list. For each entry it filters `dtremitrows` by CODIGOARTICULO, sums the quantity, gets the promotion id, and queries `ObtenerPROMOCIONES_MOVPREMIOSTOP1` with the entry. It then builds a movement row whose CODIGOARTICULO is that same entry. So every use treats the value as an article code, and the helper that fills it is named `CodigoProductos`. The name `desprod` suggests descriptions, which is misleading.

The fix is to rename the local variable to `codProductos`, matching the helper that fills it and the column it feeds. The variable is local to this block, so the rename only touches its declaration and the places in this block that use it. Those are the `CodigoProductos` call, the loop bound, the RowFilter string, the argument to `ObtenerPROMOCIONES_MOVPREMIOSTOP1`, and the two CODIGOARTICULO assignments, one in the branch where `dttopaux` has no rows and one in the branch where it has rows. I considered also tidying the redundant `.ToString()` on a string element, or the string-concatenated RowFilter. I'll leave both as they are, because this task is only about the name and mixing in other edits would make review harder.

The risk is missing a use, which the compiler would catch because the old name would no longer resolve. I should also check nothing else in the enclosing method already declares `codProductos`. A clash would also be a compile error, but it is worth a quick search so I'm not surprised. Nothing outside this method can see the local, so no other file needs to change. The comment explaining that the running total starts at this sale's quantity when there is no earlier movement stays accurate and does not need rewording.

Behaviour has to stay identical. The same list is filled by the same call, iterated with the same bounds, and used in the same filters and column assignments. Edge cases such as an empty list, or `dtTemporalPremios` having no rows after the filter, follow exactly the same paths as before.

No new test logic is really needed for a rename. If there is coverage for this promotions path, a useful check is a sale with two different accumulable articles. It should confirm that one movement row is produced per distinct CODIGOARTICULO with the summed quantity, and that both the first-movement and existing-movement branches still write the right article code. Running any existing tests for this method, or walking through a sale manually, should give the same PROMOCIONES_MOVPREMIOS rows as before.